The mobile message-list and to-do-list actions, and the menu-permission code in the same controller, carry conversion noise that hides what the code does. Page totals are turned into text and parsed back into an int. Already-nullable page indexes are cast to nullable again before being written into URLs. Plain ints are passed through Convert.ToInt32. A comment warns about an overflow that cannot happen if the total is an int. A local variable is misspelled. I want this code to read plainly, with comments that are true, and with no change to pager values, URLs or menu results.

The message list action takes the result of messageManager.GetList and fills a MobilePagerModel. It sets TotalCount through int.Parse(result.TotalCount.ToString()). The comment above that line says a total beyond the int range throws and leads to the error page. The to-do list action does the same with the result of PersonalManager.GetTODOList. It also wraps pageIndex.Value and _PageSize in Convert.ToInt32 before passing them. Both actions build their previous and next links from ((int?)(pageIndex - 1)).ToString() and the matching plus-one form. Further up, the menu code stores the user's licensed modules in a local called moudels and checks it for each SoftWareMoudle value.

None of these conversions changes anything. The total on ListAndTotalCount is probably an int already. If it is, formatting it and parsing it back returns the same number, and the overflow the comment describes cannot happen, so the comment is wrong. pageIndex is used with .Value and with an (int) cast, so it is probably an int? already. Lifted arithmetic on an int? gives an int?, which makes the extra (int?) cast redundant. A null pageIndex gives an empty string whether or not the cast is there. _PageSize is assigned straight to PageSize, which suggests it is an int, so Convert.ToInt32 on it and on pageIndex.Value does nothing.

I could keep int.Parse and only fix the comment, but that leaves a round trip through text that suggests the type is something other than int. A plain assignment, with a comment saying the value is copied as it is, matches what actually happens. Before making that change I still need to check the TotalCount declarations on ListAndTotalCount<CrmImMessageInfo> and on the type GetTODOList returns. If either one turns out to be a long, direct assignment will not compile. In that case the honest fix is an explicit cast or a range check, not a quiet parse. I also need to check that GetTODOList takes int parameters for page index and page size, so that dropping Convert.ToInt32 picks the same overload.

The URL expressions become (pageIndex - 1).ToString() and (pageIndex + 1).ToString(). The strings they produce stay the same, including pageIndex=0 on page 1. The existing comment about unbounded links, which leaves the view to hide out-of-range links, remains accurate, so I keep it. The rename from moudels to modules stays inside the one method. Every Contains call in that block has to switch to the new name. The SoftWareMoudle enum is a shared type, so I leave its spelling alone, because renaming it would reach into other files.

I also keep toDoType's conversion with Convert.ToInt32. It is a string that defaults to "1", so that conversion does real work. The (int)pageIndex assignments to PageIndex stay as well.

A test should confirm that nothing observable moves. For a given filter and page index, the message action's pager model should have the same TotalCount, PageIndex, PageSize, PreviousURL and NextURL as before. That should include pageIndex 1, which gives a previous link ending in pageIndex=0. The to-do action should pass the same arguments to GetTODOList and report the same total. The menu flags should come out the same for a user with a known set of licensed modules.